Approved absence requests for a resource, whether listed or fetched one by one, come back with absence code details that belong to the wrong code or are missing entirely. Each request should show the details of the absence code it actually references.

Two queries build a join from AbsenceRequest to AbsenceCode and project into AbsenceRequestAndCodeVisualization: the list query filtered by ResourceId, not deleted, ApprovalStatus 20 and optional Start, and the single-item query that also matches request.Id. Both join on x.Id == y.Id, which pairs a request's own primary key with a code's primary key. Any match is coincidental, so the code fields come back from an unrelated code or, because it is a left join, come back empty. The request's foreign key to its code is AbsenceID, so the join condition should compare that with AbsenceCode.Id.

I keep the left join so a request whose AbsenceID points nowhere still appears with empty code fields. The Where filters and the single-item x.Id == request.Id check are correct and stay as they are. Any other join written the same way in the project still needs a look. A test should create a request whose Id differs from its AbsenceID and check that both the list and the single lookup return that code's details.